Setting Threshold, Ratio or TarThreshold to a value like 0.29 or -12.345 can store a hundredths value one step off, because the scaled float is truncated. The stored value should be the nearest hundredth, so that what users enter is what gets kept.

Right now the Threshold, Ratio and TarThreshold setters multiply the float by 100 and cast straight to short or UInt16. A cast truncates toward zero, and most decimal hundredths cannot be represented exactly in binary floating point. So a value whose product lands just below the whole number, such as 28.999998 instead of 29, is stored one hundredth low. The getters divide by 100F, so the round trip gives back a different number than the one entered, and the old comment even describes truncation as the behaviour.

I'll wrap each product in Math.Round before the cast and update the Threshold comment so it says the value is rounded to the nearest hundredth. I considered adding 0.5 before the cast, but that breaks for negative thresholds, and Math.Round handles both signs. Math.Round uses banker's rounding on exact .5 ties, which should rarely matter at this scale. The overflow and wraparound caveats still hold, since nothing clamps the value. A test should set values like 0.29 and -12.345 and check that the stored values are 29 and -1234.